The combo and check-list columns on our screens each pass a different display mode: start-with autocomplete, check list box, by value, plain combo, search and others. The same kind of picker therefore behaves differently from screen to screen. On the report setup grid, the total column and total type pickers should behave like every other picker and show the same name-only display, while the stored codes stay the same.

Right now the report grid sets up Total_Column and Total_Type with SetComboCheckList and passes ComboComType.AutoCompleteType_StartWith. Total_Column's items come from Tableconstant071, are keyed by FieldValue and show Value_US, or Value_VN when the UI language is Vietnamese. Total_Type is keyed by Code and shows Name. Other screens pass CheckListBox, BY_VALUE, ComNormal, Combo, Name or SPSearch for the same kind of picker. The mode differs per call site, not per data, so I am moving every call to a single name-only mode. I am not adding mapping logic inside the control.

Only the mode argument changes. The table, value member, display member, language switch and trailing false flag stay as they are. Typing may no longer filter by prefix, so I still need to check how the control handles keyboard input in the new mode. A test should pin down three things. The checked items still save FieldValue and Code values. Vietnamese shows Value_VN and every other language shows Value_US. The dropdown shows names only.